The trade-screen binding helpers in this extensions class forward to shared convenience helpers (BindChecked, BindVisibility, BindClickAndEnability, BindDataContext). The trade screens need each binding's exact target behaviour controlled here. That means the two-way checked binding for compound buttons, a hidden view that collapses to Gone when false or when no value is available yet, a click binding that also drives enabled state from an IMobileCommand, and a data-context binding. The public signatures and return values must not change.

Today each helper in this class delegates. The check-box helper calls set.BindChecked with TwoWay mode and set.BindVisibility on the hidden view. The command helper returns set.BindClickAndEnability. The data-context helper calls the generic BindDataContext with TDataContext passed twice. Which target binding, converter and fallback those generic helpers pick is decided elsewhere. So the trade screens get whatever they default to, and a change there would silently change these screens. I want the trade helpers to state their bindings directly, using the project's own Bindings and Converters namespaces.

For the checked state I bind the target through a target-binding factory that builds MvxCompoundButtonCheckedTargetBinding2 for TChildTarget, in TwoWay mode. For visibility I use ViewVisibilityBinding with TrueToVisibleFalseToGoneConverter.Instance and a fallback of ViewStates.Gone. That way a missing or unresolved source keeps the governed content collapsed rather than visible. The command helper uses a ClickAndEnabilityBinding factory and then returns set, as the old call's result was returned. The data-context helper binds For the DataContext property typed as TDataContext and still returns target. I could have changed the shared helpers themselves, but that would affect every other caller, so I keep the change local.

The signatures stay as they are, so callers need no change. I should confirm that ViewVisibilityBinding, the converter's Instance, ClickAndEnabilityBinding and the Binding2 type exist with these constructors. A test should check these cases: toggling the box updates the source and vice versa; false or an unset value gives Gone and true gives Visible; the command's CanExecute toggles Enabled and a click executes it; and DataContext follows the source.